A mage demon that gets too close to its target blinks away to blinkRange from it, but the landing point ignores the area the demon is held in. It can end up outside its battle zone. It should land inside its prevent areas instead.

In OnAIUpdate_FoundEnemy, when the demon is not attacking and is closer to CurrentTarget than blinkDistance, it calls unit.Blink at the target's position plus blinkRange along the direction from the target to the demon. That point is never checked against the TopdownRigidbody's prevent areas. The battle zone confines the demon through those areas, so a blink near the edge carries it out. TopdownRigidbody already has ClampToPreventAreas, which moves a point into every active prevent area. It is private, so I will make it public and pass the blink destination through it rather than duplicate the clamping in the AI. This keeps one definition of "inside the zone".

A test should set a prevent area of plus or minus 3 around the avatar and spawn the demon 1 unit to its side. It should run frames until a blink starts and then finishes. The demon should end at the avatar plus (3, 0), the clamped edge, and not farther out at blinkRange.